The scroll bar thumbs, like other plates in the platform's renderers, are drawn through an external rounded-rectangle helper instead of the platform's own plate-drawing code, which until now has been an empty class. I want thumbs and other rounded plates drawn by one shared routine inside the platform. That keeps rounding, fill and outline behaviour consistent across renderers. The thumbs should look the same as now: rounded corners, filled in the normal or active thumb colour, optionally with alpha.

There are two DrawThumb overloads. One takes an alpha and fills with Color.FromArgb(alpha, thumbColor), or activeThumbColor when the state is not ThumbState.Normal. The other fills with the plain colours. Both currently call global::Drawing.DrawingApi.RoundedRectangle with radius 7, an empty string, Color.Empty, no border pen, no shadow, no format or font, neither edge squared, and padding 2. The platform's plate class 걼걽 is now getting a real implementation. Its 겅 overload takes exactly that parameter list: graphics, rect, radius, text, back brush, fore colour, border pen, shadow, format, font, squareTop, squareBottom and textPadding. So I can keep every argument and change only the qualified target. Adding a wrapper or a new thumb-specific routine would just duplicate what the shared helper already does.

With squareTop and squareBottom false, the helper leaves all four corners rounded, matching the intent of a pill-shaped thumb. It returns early for a null Graphics or a rectangle with non-positive width or height, so a collapsed thumb simply draws nothing. It also restores the smoothing mode after drawing. The Level1Bar renderer moves to the same helper. Other callers of the old helper probably exist and still need a look. A test should check that a thumb is filled with the normal or active colour depending on state, that the alpha overload applies the alpha, and that an empty rectangle does not throw.